When returning from an instance to the main city, the branch-instance window is meant to jump to the page of the instance the player just left. It never does. The city scene clears the last-instance marker before the half-second delayed step that opens the return windows runs, so that step always finds "no instance". The player should land back on the right branch-instance page after returning to the city.

In the main city scene, after OpenCityMainUI, I schedule a closure through HKToolsUtil.DelayExecute with a 0.5f delay. That closure opens the instance-to-city window and then fetches HKBranchInstanceWindow. It checks HKBranchInstanceManager.lastInstanceId against -1 and calls JumpPageByInstanceId with it.

Outside that block, the scene sets lastInstanceId to -1 as soon as the scheduling returns. The closure reads the manager field only when it fires, half a second later, and by then it is always -1. So the condition fails and the jump never happens. The existing comments already note that the jump only works if the delay reads the value from somewhere other than this field.

The smallest fix is to copy lastInstanceId into a local just before scheduling. The closure then captures that local and uses it for both the -1 check and the JumpPageByInstanceId call. I'm keeping the reset where it is, because it probably exists so a later city entry doesn't jump to a stale page. Moving the reset inside the delayed callback would also work, but it would leave the field set for half a second, and it would not reset at all on paths where the callback is never scheduled. The local capture keeps the manager's state exactly as it is now. If lastInstanceId is already -1, the captured -1 still suppresses the jump, as before.

I'll update both comments to describe the capture. A test should return from a branch instance with a real id and check that JumpPageByInstanceId receives that id after the delay, while the manager field is already -1. It should also check that no jump happens when the id was -1.